The test world setup fails when both IM ports 12008 and 22008 are already taken on the machine, because it never tries port 80, even though InboxManager will try it. Tests should start whenever any of the three IM ports is free.

Right now the static World setup starts GameServer.Server on a free game port with IM port 12008. If that throws HttpListenerException, it disposes the server, builds a new one and retries with 22008. A second failure escapes uncaught. The comment itself says InboxManager tries 80, 12008 and 22008, so port 80 is a valid fallback the setup ignores. I'll loop over 12008, 22008 and then 80, breaking on the first Start that succeeds. Port 80 comes last because binding it often needs elevated rights or clashes with a local web server.

The catch is filtered with `when (im != 80)`. The last attempt's exception then propagates, which is better than finishing with no running server. Each failed attempt before 80 still disposes the server and recreates it with the same ServerData and silent Log, as the current retry does. GAME_SERVER is set afterwards, unchanged. A check should occupy 12008 and 22008 and confirm that setup then binds 80.